The click handler for the growing screen only reacts to the footer buttons (shop, encyclopedia, growing, guide). Everything else on that screen ignores clicks: the feed button, the feed confirmation dialog, the "new encyclopedia entry" and mold explanation dialogs, harvesting grown nameko and scraping off mold. The first-visit tutorial also lets clicks through while it runs. The handler should be renamed for the growing scene and support all of these. An open dialog or a running tutorial should block clicks on the rest of the screen. Other scenes should be able to reuse the footer handling.

Right now the handler's Start calls init, fills mouseTarget with the four footer node names and pulls nodeObjectArray from the Scene_mode00 component on "Main Camera". On a left click, Update casts a ray of length 1000 from the main camera and passes any hit to targetMatch, which only knows the footer entries. setCollider adds BoxColliders to the footer nodes only, so nothing else in the scene can even be hit. The scene owner, Scene_mode00, has no way to ask this class to open a dialog, start the tutorial or make a nameko or a mold clickable.

I want the footer logic to stay shared rather than copied into each scene, so I'll split the scene-specific parts into protected virtual hooks. sceneNodeObjectArray supplies the node list and defaults to the current "Main Camera" lookup. sceneSetCollider runs at the end of setCollider. sceneTargetMatch is called at the end of targetMatch with the hit object's name. The shared fields and Start become protected so a subclass can override them. Footer names should not collide with the growing-scene names, so running the scene match after the footer check is harmless, though I still need to look at whether the footer branch returns early.

For modality I could destroy and re-add every collider in the scene whenever a dialog opens. It is simpler to make the ray length a property, rayRange. It is 1000 normally and drops to 10 while a dialog is open, so only the dialog, which sits close to the camera, can be hit. That assumption about dialog depth needs checking against the scene layout. rayRange gets a field initializer instead of being set in init, because Scene_mode00.Awake may narrow it before Start runs. openDialog shows only the requested dialog among the three, gives it a collider, records dialogName, sets dialogEventFlg on Scene_mode_base and replays the appear motion from its first frame. closeDialog reverses all of that.

There are several edge cases. After feeding, the feed button loses its collider so it cannot be pressed again until food runs out. resetFeedButton restores it only when the collider is missing, so repeated calls don't stack colliders. A harvested nameko and a scraped mold also lose their colliders, so a second click does nothing. Closing the encyclopedia dialog sets newDictEndFlg and writes game flag 4 as 2 only if bornFlagAtIndex is non-zero for every kind from 1 to NAMEKO_KINDS, otherwise 0. During the tutorial, clicks are ignored while seqToTutorial reports it is active. The click check tolerates a missing component, but the flag reset in Update only runs after startTutorial has already used the component. When the tutorial ends, the flag is cleared both here and on Scene_mode00.

This depends on other code, and each piece needs a look. Scene_mode00 must expose tutorialFlg, newDictEndFlg and motionItems. Scene_mode_base needs a settable dialogEventFlg. GameData and GameDataNameko need feeding, the born getter and mold setter and namekoHarvest. The scene must contain nodes named for the dialogs, feed states and molds, plus motions named "ダイアログ登場" and "ダイアログ退場". Scene_mode00 also has to call startTutorial, startNewDictDialog, startMoldDialog, namekoClickOn, moldClickOn and resetFeedButton at the right moments. Any scene object still referencing the old class name must be updated.

A test should cover the feed flow. Pressing the button opens the feed dialog and sets feedDialogFlg; while it is open, clicks on background objects miss because rayRange is 10. Confirming calls feeding, removes the button's collider and puts rayRange back to 1000. It should also check that resetFeedButton is idempotent, that harvesting or scraping can't fire twice, that clicks are swallowed during the tutorial, and that the completion flag is 2 only when every kind is born.